The Renvora 200 migration import breaks or loses data in several ways. The last line of the configuration file is never read, so a key there is dropped. A device with no name or link picks up the one from the device before it. The built-in dates fail to parse on machines whose culture does not read day first. Recipients are looked up by a running number, so import fails when their keys have gaps. The import should give the same complete, correct result on any machine and for any valid file.

Every section reader in this importer walks TlvList from the section header until the next line starting with '['. The loop guard is CounterDevage1 < TlvList.Count-1, and the body ends by reading TlvList[CounterDevage1] as a look-ahead. The Count-1 bound keeps that read inside the list, but it also means the loop stops before the body ever handles index Count-1. When a section is the last one in the file, its last key is silently lost. The same pattern appears in the devage1, device, devage6 and interval readers, so all of them need the same fix.

I want the bound to be TlvList.Count, so the last line is processed. The look-ahead then has to be guarded: when the counter reaches Count, it should produce string.Empty instead of indexing. An empty string is a good sentinel because the condition tests dataValue == "" before calling Substring. The loop then exits on the counter check without touching Substring. I prefer this to special-casing the last line after the loop, because the body stays the single place where keys are parsed. The length checks inside each body (above 2, or at least 9 for intervals) already ignore an empty string.

In the device reader, AlarmDelay and Delay are reset before each device, but deviceName, p and strDigMp are not. A device section that lacks those keys therefore inherits the previous device's values, which is the leak the nearby comment warns about for the link. I will reset them the same way: empty strings, and a fresh six-element strDigMp. I still need to check that six matches how the array is indexed further down.

The week-zone code calls DateTime.Parse on fixed strings such as "31/12/2000", and the comment admits this depends on a day-first current culture. On a month-first culture that string throws. Switching the culture globally would affect everything else in the application. ParseExact with "dd/MM/yyyy" and "dd/MM/yyyy HH:mm" under CultureInfo.InvariantCulture fixes the meaning locally, so it needs a using for System.Globalization. There is one edge: ParseExact is strict, and "HH:mm" needs two-digit hours. tTimeStart2 and tTimeStop2 are five-character substrings, so they should look like "08:00". A time written as "8:00" plus a stray character would now throw where Parse might have coped. I should check what the source data actually contains.

The recipient import builds "KEY_" + Counter and looks up PHYS_ and TEL_ nodes with the same number. That only works when the keys run 0..n-1 without gaps. I will take the key from inodeRecipients.Nodes[Counter].Name and derive the suffix with Substring(4). This assumes every recipient node was added with its key as Name and that the key starts with "KEY_". I need to confirm in the code that builds the tree that nodes are added with a key, since TreeNodeCollection.Add(key, text) sets Name. Otherwise Name is empty, the Nodes[strkeyRecipient] lookup returns null, and reading its Text throws before Substring(4) is reached.

Tests should cover four cases. First, a file whose final line is a key inside the last section, checking that the key is imported for each reader. Second, two consecutive devices where the second omits name and link, expecting empty values and not the first device's. Third, week-zone parsing under en-US and a day-first culture, expecting identical DateTimes. Fourth, a recipient tree with non-contiguous KEY_ indices, checking that every physical description and telephone number is matched to the right recipient.